The three methods in ResultsDataUtil that area-weight illuminance results (by floor, by room, and for the whole building via levels) use eleven accumulators named num through num11, plus lookup outputs called value, value2 and item. Nobody can tell which accumulator holds which metric without tracing each line back to its dictionary key, so mix-ups between the AM, PM and combined percentages are easy to make and hard to spot in review. Please give these locals descriptive names that match the output they feed. The computed results must not change in any way.

Each of the three methods follows the same pattern. It zeroes eleven doubles. It loops over floors, rooms or level ids and looks up a results dictionary for each element. It adds each metric multiplied by an area weight, then divides by the total area at the end. The floor version weights by SharedParamUtil.GetFloorArea and divides by totalFloorArea once that exceeds 0.01. The room version weights by room.Area, but only for rooms where DoesRoomHaveResults is true, and divides by daylightingArea under the same 0.01 bound. The whole-building version weights by the level's "FloorAreaIncluded" value, requires it to be above 0.0, and writes the quotients into WholeBuildingResults keyed by AnalysisInfo constants.

The problem is purely readability. The numbering does not follow the order the outputs are assigned. num3 feeds percentAbove1 and num feeds percentBelow1, so the final block reads in a different order from the accumulation block. Matching num7 to "EitherPercentBelow" and then to percentBelows means cross-referencing three places. In the level loop, value and value2 hide the fact that one is the level's results dictionary and the other is its included area.

I'll name each accumulator after the output it produces, keeping the existing suffix convention. "1" is the AM time, "2" is the PM time, and the plural form is the either/both combination. That gives weightedBelow1, weightedWithin1, weightedAbove1, the matching "2" names, weightedBelows, weightedWithins, weightedAboves, weightedAverage1 and weightedAverage2. The loop outputs become floorResults, roomResults and levelResults, the included area becomes levelIncludedArea, and the loop variable becomes levelId. I'm using the same names in all three methods on purpose, so the parallel structure is obvious and a later consolidation would be easy to compare. Pulling the eleven sums into a shared helper or a small struct is tempting because the duplication is plain. But that changes structure and the risk of a behaviour difference, and this request is only about names.

Every rename is local to its method, so nothing outside these bodies has to change. The out parameters, the dictionary keys, the AnalysisInfo keys and the 0.01 and 0.0 thresholds all stay as they are. I have to keep each pairing exact. "AMPercentBelow" must go into weightedBelow1 and weightedBelow1 must go into percentBelow1 or IllumPercentBelowTime1, and likewise for each of the eleven. A single swapped name would compile cleanly and silently corrupt a report, so I'll check each assignment against its key.

One edge case needs care in CalcLeedWholeBuildingResults. The check that decides whether to add a level's area to includedArea tests the running sums weightedBelow1, weightedWithin1 and weightedAbove1, not that level's own values. That means once any earlier level contributes a non-zero AM value, every later qualifying level counts toward the denominator. I'm keeping that condition exactly as it behaves today, just with the new names. Whether it is what the authors intended deserves a separate look, rather than being folded silently into a rename.

Tests should pin behaviour, not names. For each method, feed a few elements with distinct values for all eleven keys and unequal areas, then assert every output equals the expected area-weighted mean. That catches any transposed accumulator. The room case should include a room that lacks results, so its area is excluded from daylightingArea. The whole-building case should include a level whose "FloorAreaIncluded" is zero or missing, plus one whose AM values are all zero, so the includedArea logic stays exactly as it is now.